Menu shortcuts such as Ctrl+S appear next to menu entries but do nothing when pressed in the hub or a game window. Pressing them should run the command. Separately, quitting from the hub while a game is open should not bring the hub back when that game window closes.

Today the hub wires `KeyDown` only to `OnWindowKeyDown`. A menu item's `InputGesture` is just a label, so a shown gesture never fires its command. The menu now gets a handler that runs the command of an enabled entry whose gesture matches, and only when the board's shortcut resolver does not claim the key. I subscribe it to the hub's `KeyDown` after `OnWindowKeyDown`, and do the same in the game window, so earlier handlers keep priority. Hooking the window key handler gives me one place for this instead of a key binding per command.

The second problem is in the code that runs when a game window goes away. When no games remain and the hub is hidden, it calls `ShowHub`. That is right after `OnHubClosing` has hidden the hub, but wrong while quitting: `QuitApp` closes the games, and the last one closing would bring the hub back. So the condition also requires `_quitte` to be false. Tests should check that Ctrl+S in a game window writes the game to its file, and that after `QuitApp` and closing the game the hub stays hidden.